Accepting or declining an alliance request from the in-game notification does not work. The buttons look up a scripts object under the wrong name, so the game script is not found. The player's answer to a diplomacy request should take effect and close the notification.

Accept_Notification and Decline_Notification both call GameObject.Find("Script") and then GetComponent<GameScript>() on the result. The existing comment already notes that the other scripts use "Scripts". If no object is named "Script", Find returns null. The GetComponent call then probably throws before Form_Alliance or Decline_Alliance can run. In that case diploAsker is never reset and Close_Notification is never reached, so the notification stays up.

I'll change both lookups to "Scripts" so they match the rest of the code, and drop the now-stale comment. I'm not renaming the scene object to "Script", because that would break every other caller that already uses "Scripts". I still need to check that the scene object really carries that name and has a GameScript on it. A test should confirm that both buttons reach GlobalFunctions with the right faction and that diploAsker returns to 0 afterwards.